GetAdditionalClickDamage and GetAdditionalCriticalChance in Achievements repeat the same loop over unlocked achievements, differing only in the field they add up. Fold the duplication so each new achievement bonus doesn't need another copy of the loop, with totals unchanged.

Right now both static getters walk instance.achievements, skip anything not unlocked, and add up one double field: clickDamage in one, criticalChance in the other. The loops are the same line for line, so another bonus type would mean pasting a third copy. Copies like that tend to drift, for example someone drops the unlocked check in one of them. The setup code for the pickup prefabs is being folded the same way, so this fits that cleanup.

I'll add a private static helper that takes a System.Func<Achievement, double> picking the bonus. The helper keeps the unlocked filter and the running sum. Each public getter then becomes a one-line lambda call. A pair of switch-on-enum getters would also work, but a delegate keeps the field choice at the call site and needs no new type. Callers and public signatures stay the same. A test should check that with a mix of locked and unlocked achievements, each getter sums only the unlocked ones and returns 0 when none are unlocked.